Two behaviours of the browser scraping layer have no test coverage. Nothing verifies that a cookie banner is actually gone after a page loads with automatic banner dismissal. Nothing verifies that pointing the session at a missing Chromium binary fails with a clear "browser unavailable" error and leaves the session marked not ready. Both should be covered so regressions surface early.

The scraping tests already load a fixture page and check deduplication by fingerprint and by key, but nothing confirms that AutoDismissBanners removed the cookie banner. The shared fixture session is already on that page, so I can run DomRuntime.Exists("#cookie-banner") through ExecuteScriptAsync, parse the result with DomRuntime.Parse<ActionResult>, and assert Found is false. That piggybacks on the existing load instead of starting a second browser. It only means something if the fixture's options probably enable AutoDismissBanners and the page really has an element with that id. I still need to check both.

For the missing binary, I construct a ChromiumBrowserSession with a path that cannot exist and call InitializeAsync with default BrowserOptions. The test pins two things: the call throws BrowserUnavailableException rather than some generic process or IO error, and IsReady stays false afterwards. The session goes in a using declaration so disposing a half-started session is exercised too. No production code changes with these tests.